In the form code that resolves a dotted name to an item, both the PCB board lookup and the schematic active-page lookup use a throwaway temporary for each path segment. This is noise. The loops should read more directly, and their behaviour should stay exactly the same.

Both lookup loops split the name on '.' and start from a root item: pcbCtrl.PcbBoard in one case and schCtrl.Schematic.ActivePage in the other. For each segment they call FindChild(names[i], item) and store the result in a local child. The next statement copies child straight into item, and then the loop breaks if item is null. Nothing else reads child, so the local adds a line without adding meaning. I'll assign the FindChild result directly to item in both places.

The null check and the break stay where they are, so an unresolved segment still ends the walk with item null. The order of calls is also unchanged. I don't want to fold the two loops into a shared helper here, because they start from different roots and what follows the loop may differ. Since behaviour is identical, I expect existing tests to pass. A useful check is resolving a nested name and a name with a missing middle segment on both the board and the schematic paths.